The in-game hint lookup in otherInfo never finds a hint. It indexes langhuageDire by game id first and country second, but the data is loaded country first, id second. Hints should show for the current country and game, and a missing country or game should still log a clear message.

Right now the getter in otherInfo first checks langhuageDire for the game id as the outer key, then checks the country string ss as the inner key. The existing comment already says newRead stores country first and id second, so with real data the outer check on the id fails, and the lookup bails out with the "no game hint" print and an empty string. The fix is to swap the order: check the country first, then the game id inside that country's map, then return langhuageDire[ss][id]. I would rather do that than rearrange how newRead builds the table. GameTIshi shares the same dictionary shape and gets the same swap, and its comments describing the layout need updating to match.

The country fallback earlier in the method, which sets ss to "USA", stays as it is. Both misses still print their own message and return an empty string. Only their order flips, so a missing country is now reported before a missing game id. A test should load a small table keyed country→id and check three things: a known pair returns its text, an unknown country returns empty, and a known country with an unknown id returns empty.